The Unity side still compares square and player colours against the engine's old piece-colour enum, which no longer lines up with how the engine now names colours on Player. Selection highlighting on board squares should compare against the engine's current colour naming, so that the project builds and white and black squares highlight correctly.

SquareBehaviourScript picks the selected material in two places, when a square is selected and in the Selected setter. Both test square.Colour against ChessEngine.Model.Piece.Colour.White and choose matWhiteSelected or matBlackSelected. On deselect, the setter falls back to the stored mat. The engine now exposes colours as Player.PlayerColourNames, and the other scripts are moving to it as well: ChessManager compares against Player.PlayerColourNames.Black, and PieceBehaviourScript uses Player.PlayerIntellegenceNames. The old enum reference is stale. I could add a cast or an alias, but pointing straight at the engine's current name keeps every script consistent.

Only the enum path changes. The ternaries, the deselect fallback to mat, and the rule that Square must be set before selecting all stay the same. A test should select a white square and a black square and check that each gets its matching highlight material. It should also check that deselecting restores the original material.